When a DCON module is used offline, for example opened as a slot of the RU-87P4 remote configuration with no hardware attached, reading its configuration ($AA2) and changing it (%AANNTTCCFF) still go to the wire. So they fail or return nothing. Offline, these commands should work on the module's saved offline command list: changes should be stored there and read back later. That lets users prepare a configuration without the hardware.

Right now the $AA2 read and both % configuration writers (the one that keeps the address and the one that sets a new address) call Dcon unconditionally, whatever io.isOffline says. An offline module has nothing to answer, so the configuration path is broken. I'll add a private helper and have each of the three call sites pick it or Dcon based on io.isOffline. The helper keeps the CmdDebug and rec contract, so the code after it (rec.Length check, io.TT assignment) stays as it is.

Offline, the module's configuration lives in the MODULE_CONFIG entry of the offline command list, in the 25NNTTCCFF21F form. For a %AA... command I write cmd.Substring(3) through io.SetCmd, which drops the '%' and the current address, so a new-address command stores the new address. Then, for reads and writes alike, I read the entry back with io.GetCmd. rec gets characters 2–9 (NNTTCCFF), and p.rec gets a fake "!" reply. If the entry is missing (pos < 0) or shorter than 10 characters, I return 15, an error code, and do not invent values. The slot initialisation in the remote configuration must also run CheckVersionSupport and CheckProtocolSupport, or the offline list would never be filled. The test should open the RU-87P4 offline through frm87Pn, configure a slot, and check that the written settings are read back and no error box appears.